Resetting this entity leaves stale values in LP_ID_CODIGO, LP_C_CODIGO and LP_VER_BLANCO. When an instance is reused, a query or listing can pick up a code or a "show blank" setting left over from the previous use. All three should start out empty or zero after a reset, like the other parameters.

The reset method in the Entidades namespace sets a long run of LP_ fields to string.Empty or GlobalesVariables._numerocero. A comment even names LP_VER_BLANCO, LP_ID_CODIGO and LP_C_CODIGO as fields that keep their previous values across a reset. That is the bug. Reused instances carry the old code identifiers and the blank-visibility flag into the next operation. I'll clear them in the same block as LP_MODALIDAD and LP_OP_LIKE. The two code fields go to string.Empty, since they are string-typed. LP_VER_BLANCO goes to _numerocero, matching how the method treats other numeric flags.

The existing comment becomes wrong once these fields are reset. I'll reword it to say in general that fields not listed in the method keep their values, without naming these three. I'll leave the duplicate LP_MODALIDAD assignment alone; it's harmless. A test should populate all three fields, call the reset, and assert each comes back as empty or zero. It should also check that an unlisted field still keeps its value.